When only Remaining Debt is ticked alongside the two fixed readings (Meter Health Status and Cumulative Energy), the configuration form saves an ABC parameter of 12. That value does not fit the pattern of the other codes: 3 for the base pair, 7 when Cumulative money consumed is added, and 15 for all four. The meter is then probably asked for the wrong set of readings. The code for base plus Remaining Debt should be 11. Saving, reloading and the printed configuration report should all agree on that value.

The save handler builds `config.ABCParameter` from the two optional checkboxes. Both ticked gives 15, only `chkbxCMC` gives 7, only `chkbxRD` gives 12, and neither gives 3. `LoadConfig` maps 3, 7 and 12 back onto the checkboxes, and any other value ticks all four. The values read like a bitmask: 3 is the two base readings, 7 adds 4 for money consumed, and 15 is everything. On that reading, Remaining Debt is probably the 8 bit, so base plus debt should be 11. The value 12 would be money consumed plus debt with neither base reading set, which contradicts the comment saying the base readings are always included.

I am replacing the literal 12 with 11 in three places: the save path, the `LoadConfig` branch, and the printed report. That keeps all three consistent, and it is better than adding special handling on the meter side. I am also updating the comments that name 12, including the one on the defaults path, which still recognises only 3 and 7.

One consequence needs checking. A configuration already stored with 12 will no longer match any branch in `LoadConfig`, so it will tick all four readings. The print report will likewise list all four. Whether such saved configs exist needs a look. Other places that produce or consume this code probably need the same change as well.

Tests should cover these cases. Saving with only Remaining Debt ticked stores 11. Loading 11 ticks MHS, CE and RD and leaves CMC unticked. The report prints the three-line string for 11. The 3, 7 and 15 cases should stay unchanged.